In the management report, a product that belongs to no price table (the seeded paint E4301, priced at 25) appears in the grid, but its unit value and total may come out missing or wrong. Its base price should be shown, with the total equal to quantity times that price, so the report's values are complete.

The report test already checks that the grid's first row is "Total Geral" and that a line for E4301 appears, reading columns 1, 4 and 7. It says nothing about the price columns. The report's price lookup probably depends on the product being in a price table. If so, a product outside every table gets no value in column 8 and no total in column 9, even though it is listed with its quantity. I still need to check the query behind the report to confirm this, and to make it fall back to the product's own seeded price when no table matches.

Inside the test, I'll find the E4301 row by searching column 4 from row 1 onward, using Single so a duplicate line is caught too. Then I'll assert that column 8 holds 25 and that column 9 equals column 7 times 25. Computing the total from the quantity shown, rather than a fixed number, keeps the test tied to the quantity the grid shows. The related order-screen check, where a customer with no table of his own shows table "0", points at the same general-table fallback.